The platform-simulation script works, but it is hard to read and risky to change. Most methods hold the current platform in a variable called `num`, with helpers called `num2`, `num3`, `localPosition2` and `localPosition3`. Number keys are matched with a bare key code, and the machine list repeats its length by hand. Anyone adjusting zoom limits or camera offsets for a platform has to decode these first. I want the script to say plainly what each value is, with every behaviour unchanged: cycling order, key selection, zoom limits, camera placement and saved settings.

Today `ActivateSimulatedPlatform`, `Update` and `UpdateCameraOrthoSize` each cast `selectedPlatform` to an int called `num`. They use it to index `interlaceSprites`, `bgColors`, `materials`, `guiMaterials`, `platformCameras` and `minYPos`. In `UpdateCameraOrthoSize` the Emulator and SomeToy branches compute a horizontal camera offset as `num2` and `num3`. The three platform branches each copy the camera's local position into separately numbered variables before clamping Y. The comments already explain the maths, such as the X shift from 0 at ortho 540 to 4 or 11 at 360, and the Y floor for Emulator. The names don't match those comments, so they are the weak point.

I will rename the index to `platformIndex` everywhere, because it indexes parallel per-platform arrays. The two offsets become `xShift`. They sit in sibling branches, so one name in each is legal in C# and reads the same in both places. The same holds for a single `localPosition` in each branch. In the final else branch, `localPosition` is declared after the nested SomeToy if/else, and neither inner block declares that name, so the scopes don't collide. I'll still let the compiler confirm this.

The number-key loop uses `(KeyCode)(49 + i)` with a comment saying 49 is Alpha1. I'll write `KeyCode.Alpha1 + i` instead. Enum-plus-int arithmetic gives the same value, and the constant speaks for itself, so the comment can shrink to just the behaviour. The loop bound stays `machinesInOrder.Length`. This only stays inside the digit keys while the list has at most nine entries. It has seven today, so keys 1 to 7 still map to the same positions. `machinesInOrder` is declared `new VirtualPlatform[7]` with an initializer. The hard-coded 7 adds nothing, and it would break compilation if someone added a machine without updating it. I'll drop the size and let the initializer decide it. The order must not change, because the saved "SelectedPlatform" value is a position in this list.

In `UpdateOnScreenResolutionChange` there are explicit `(float)` casts on `minimestOrthos[...]` in the `minOrtho` formula and in the `lastOrtho` comparison. The element type is probably integral, given the casts. Multiplying by the float from `Mathf.Max`, or comparing against the float `lastOrtho`, already promotes it implicitly, so removing the casts changes no result. The third use, inside `Mathf.Max`, already has no cast. I'm deliberately not touching the clamping logic, the 540 and 1.7777778 constants, or the ColorNSBOS "ceiling" behaviour. Each would be a behaviour change, and this work is meant to be a pure rename.

Related scripts have the same `num` habit. `SaveIcon` computes a scale, and `StatsUpdater` indexes by game mode. Those get matching renames alongside this, so the naming stays consistent across the project. There the variables become `scale` and `mode`. I should check that nothing outside this class depends on these local names. As locals they can't be referenced elsewhere, so the risk is confined to compile errors inside the file.

Since nothing should behave differently, a test should pin down existing outcomes rather than new ones. For each platform, it should check that ortho size stays clamped between `minOrtho` and `maxOrtho` after zooming in and out. It should check that the camera local position matches the documented formulas at ortho 450: an X shift of 2 for Emulator and 5.5 for SomeToy. Pressing each digit key 1 to 7 should select the same `machinesInOrder` entry and persist the same index. A resolution change should restore the previous ortho only when platform and screen height match.